The enemy death code and the flying weapon spawner still put an `as GameObject` cast after `Instantiate` calls. The generic overload already returns the prefab's type, so the cast is noise. It should be dropped so spawn code reads cleanly and consistently, with behaviour left exactly as it is.

In `EnemyHealth`, both corpse-spawning branches call `Instantiate(corpses, ...)` with `as GameObject` on the end. One uses `corpsesPos.position` and the other uses `transform.position`. `corpses` is passed straight in and the result is assigned to a `GameObject`, so `corpses` is probably declared as a `GameObject`. That means the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, and the `as` cast does nothing.

If `corpses` turns out to be typed as `Object`, removing the cast would break the build instead of changing behaviour, so I'll check the field declaration first. The `corpse` variable and the code that follows it stay as they are: the `GetComponent<IDeathExplosion>()` lookup and the `localScale` copy. The same redundant cast sits on both `weaponPrefab` instantiations in `FlyingWeaponSpawner`, and I'm cleaning those in the same pass. No new test is needed beyond checking that everything compiles and that a killed enemy still leaves its corpse at the same position and scale.